The state-compatibility check pairs several reference types with the wrong kinds of state. Rate properties fall under a connector-defined category, poses under a connector-reference one, and element references under storage categories. Each reference type should accept the state kinds it actually describes, so selectors offer the right states.

The switch over StateReferenceType decides whether a given state satisfies a reference type. Today AnyConnectorDefinedState accepts RateProperties, and AnyConnectorReferenceState accepts PoseElement. AnyStorageState accepts any ElementReferenceProperty2. ReservelessStorageState casts the state to ElementReferenceProperty2 and compares it by reference identity against the stock definition taken from the state's own default context. None of these case labels match the checks under them. Rate properties are level-like, poses describe movement, and an element reference property is an object-or-element reference. The storage comparison is really a stock-quant reference.

I am relabeling the cases as LevelState, MovementState, ObjectOrElementReferenceState and StockQuantReferenceState and keeping each body as it is. The other way would be to move the bodies under the existing labels, but the labels are what is wrong. The type checks already express the intended meaning. I still need to confirm that the new enum members exist and to look at what else refers to the old ones. A test should check that each state kind matches only its new reference type.